In SelectSkillShow, a skill slot that is cleared disables its button's collider and never turns it back on. If a skill is later assigned to that slot, the slot still cannot be clicked. Assigning a non-empty value to any of the three slots should make that slot's button clickable again.

Each slot property (property0, property1, property2) has a setter. Given string.Empty, it disables the matching button's collider and shows a placeholder. Given any other value, it sets the sprite name and saves the value to PlayerPrefs, but it never re-enables the collider. The comment over slot 0 even states that a later non-empty value does not enable it again. So once a slot is emptied, it stays unclickable for the rest of the session, even after a skill is put back into it.

The fix is to set collider.enabled to true on button_0, button_1 and button_2 in the non-empty branch of each setter, mirroring the false set in the empty branch, and to update the comment to match. Slot 2 already re-enables its sprite there; I leave that as it is. A test should clear each slot, assign a value, and check that the collider is enabled and that the sprite name and stored pref match.